Several identifiers in the UI controllers are misspelled, including "showEncripted", "selecedNotes", "IsDispoedOrNullControllOrShuttingDown" and "UpdateNoteProperites". These typos make the code harder to read and search. Correct the spellings without changing any behavior.

In this controller, CloseEncryptedText takes a parameter named showEncripted. Its doc comment spells it the same way. When the flag is true, the method calls Init(note) after clearing the undo/redo stack, and otherwise it sets note.DecryptedRegion to null. The name is a misspelling, and the fix is a straight rename to showEncrypted in the signature, the summary comment and the conditional. It is a parameter, so no caller changes. A named-argument call would still break, though, and I probably need to search for any call that passes showEncripted by name.

The same cleanup goes to other controllers: selecedNotes, IsDispoedOrNullControllOrShuttingDown and the public UpdateNoteProperites. The public method and the property need every call site updated in the same change, or the build fails. No test needs to change behavior. A clean build, plus the existing tests for decrypted-region handling and note selection still passing, is the check.